Closing the PLC serial port releases the notification handle, but the handler wired up on open stays subscribed to the ADS channel. Each close-then-open cycle adds another handler, so received data gets processed more than once. Closing should fully detach what opening attached.

Right now AdsManager.AdsNotification builds a wrapper delegate around the NotificationHandler. It subscribes that wrapper to the port's client channel and stores it in _notificationHandlers under the port. It returns nothing, so callers never get the wrapper back. PlcSerialPort.Close calls RemoveVariableHandle on _receivedDataNotifier, but it cannot unsubscribe the wrapper. Open then adds a fresh one on top of the old. Passing the original NotificationHandler back would not work either, because the channel only knows the wrapper instance. So I'll have AdsNotification return the wrapper, and add a removal method that takes the port and that wrapper. PlcSerialPort keeps the wrapper in a field and hands it back in Close.

The removal method should only detach from the channel if the wrapper is still in the port's collection. If CloseClientConnection has since run, or the handler was never registered, it should do nothing instead of calling GetBeckhoffClientChannel, which would probably open a new connection. A test should open, close and reopen, then check that one notification calls the handler exactly once. It should also check that removal after CloseClientConnection does nothing.